Several of our entity view models, including the one wrapping InspectionSectionRatingDocument, are each declared as one closed class in one file. That makes it impossible to keep some of their members, such as the date, document-type and cloud-status pass-throughs, together in a separate source file. We want each of these view models to be able to span more than one file, with every such member defined exactly once. This must not change behaviour: bindings, dirty tracking and change notifications have to work as they do today.

Today InspectionSectionRatingDocumentViewModel is a plain class deriving from BaseEntityWrapper<InspectionSectionRatingDocument>. Its pass-through properties all follow one rule. When Entity is null, the getter returns null or the type default and the setter does nothing. When a record is present, the setter compares the old and new values with object.Equals. If they differ, it writes the new value and calls AddConditionalIsDirty. Either way it then raises PropertyChanged, even when the value is unchanged. CreatedDate, DocumentType and CloudDocumentStatus all work this way: null against 0 counts as a change, a DateTime that differs only in Kind does not, and moving between null and any status marks the record dirty.

The problem is that the class is not partial. If these members are to live in another file, the compiler treats that as a second class with the same name rather than as more of this one. So I mark the class partial and take CreatedDate, DocumentType and CloudDocumentStatus out of this file. They then exist once, in the other part, rather than twice. I considered moving them into a shared base class instead, but each property reads a different entity type's own member through Entity. A common base would need either reflection or a per-type interface, and partial classes avoid both. I keep the class summary here, since it describes the same rule for every part.

The same thing has to happen in the other wrappers. WorkOrderHistoryDocumentViewModel, CloudDocumentEntityViewModel and JSAComponentDetailViewModel become partial in the same way, and some of their members and private backing fields move out of their current files. Every part has to use the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and matching accessibility. The part that now holds CloudDocumentStatus probably needs its own import for CloudUploadStatus. I also need to check that no member ends up declared in both parts, or in neither.

Tests should pin down that the behaviour has not changed. With a null Entity, CreatedDate, DocumentType and CloudDocumentStatus read null, and writing to them raises no notification. With a record present, assigning an equal value still raises PropertyChanged under the same property name but does not mark the record dirty. Null against 0 for DocumentType, and null against any status for CloudDocumentStatus, do mark it dirty. A CreatedDate that differs only in Kind counts as no change. The same checks should cover the properties moved out of the other three view models.